MenuEnable mutes every AudioSource in the scene when the menu opens and unmutes them when it closes. Both loops fetch the sources through the untyped FindObjectsOfType call followed by an "as AudioSource[]" cast. This is noisy and fragile. I want both loops to read cleanly and be type-safe, with the mute and unmute behaviour left exactly as it is.

Today, both the menu-enable path and the menu-disable path call FindObjectsOfType(typeof(AudioSource)) and then apply an "as AudioSource[]" cast to the result. The untyped overload returns a plain Object[]. The cast is easy to get wrong, and if it yields null, the foreach throws instead of skipping. Unity's generic FindObjectsOfType<AudioSource>() returns a correctly typed array directly, so the cast goes away and the intent is clearer. I'll use it in both loops.

Nothing else in the logic moves. Muting still happens before AddComponent<AudioSource>() creates the menu music source, so that new source is not muted itself. Unmuting on close is unchanged. This belongs to a small tidy-up pass alongside the other scripts and needs no other edits here. A test should pin down three things: every existing source is muted when the menu opens, the new music source stays audible, and all sources are unmuted when it closes.